Loading the stock-location lookup means passing seven kind flags of the same type by position, which makes it easy to swap them. The own-invoice inclusion form already wants to set only the flags it cares about by name, such as requiring third-party locations for the shipment lookup, but there is no way to do that today. I want an overload that takes only the flags that matter and leaves the rest as "don't care".

CALTARIX_Carregar on the location lookup currently takes seven clsAlmoxarifado.eObr_Almx arguments by position: Vendas, Recebimento, WIP, Terceiros, Quarentena and Consumo, then more parameters ending in the branch. An existing overload already passes Indiferente for everything. Because every flag has the same type, the compiler cannot catch a swapped argument. The order also differs from the way people think of the kinds: WIP_Picking sits after Consumo rather than next to WIP. The invoice inclusion form sets Terceiros alone for one lookup, and Terceiros as Obrigatorio with Vendas, Recebimento, WIP and Quarentena as Indiferente for the shipment lookup.

I will add a small nested Filtros class with one settable property per kind, plus an overload taking the connection, a Filtros and an optional clsFilial. The overload forwards to the positional version, so the filtering logic stays in one place. This is better than adding named optional parameters to the existing method, which would clash with its current overloads. Properties that are never set keep the enum's default value. Whether that default really is Indiferente needs a look at eObr_Almx, because that is what the doc comment promises. A null Filtros would throw, which I accept. A test should check that each property lands in the right positional slot, especially WIP_Picking and Terceiros, and that a null branch still falls back to the connection's branch.